When a service request is created for equipment that tracks an hour meter, the form does not require an hour-meter reading, so requests get saved without one and the equipment's current reading goes stale. The request-fields setting in gen_config (CamposSolicitud) should let an administrator make that reading mandatory. With the option on, saving without a reading should be refused with the message "Falta la lectura del horómetro." and nothing stored. With a reading entered, the request should save and the value should become the equipment's current hour-meter reading.

The request screen, doc_documento_solicitud.aspx, already takes the request subtype, priority, client, branch, equipment, request channel, suggested date, requester name and phone, and it has a txt_horometro field. The list of fields it demands is driven by the CamposSolicitud value in gen_config, a comma-separated list of codes. As far as I can tell, nothing ties the hour-meter field to that list or to whether the equipment's catalogue entry has manejaHorometro set. So a request can be saved with the field blank even when the equipment tracks hours, and a value typed there probably never reaches equ_equipo.horometroActual.

I plan to add a new code, 12, to the CamposSolicitud list rather than making the reading always mandatory. Required fields on this form are already configured that way, and a hard-coded rule would force the reading on installations that don't want it. The check only applies when the chosen equipment's catalogue row has manejaHorometro on. Equipment without an hour meter must save as before whether or not 12 is configured. When the field is blank, the save must stop before any doc_documento row exists and show "Falta la lectura del horómetro.". When a value is given, it is written as the equipment's current reading. I still need to check whether a reading lower than the current one should be refused. I won't claim that until I look at how other screens handle readings.

Besides the page's validation and save logic, I may have to make the hour-meter field visible or enabled depending on the selected equipment. I need to confirm how the code-behind reads CamposSolicitud for the existing codes, so that 12 follows the same parsing.

The test builds its own catalogue entry, with id 900000 plus the equipment id, marked manejaHorometro. It links the equipment to that entry with horometroActual 100, and appends ",12" to CamposSolicitud. It restores the original setting in a Finally block so other tests aren't affected. The test fills in the whole form with txt_horometro blank, then checks for the message and that there are zero documents for a requester name unique to this run. It then sets the reading to 150 and saves again. It checks that exactly one document exists and that horometroActual is now 150.